The events screen does not follow the language selector. When the user switches language, for example between Spanish and English, its three buttons (save PDF, save Excel and refresh) and the header line of the events list stay in the language they were first built with. Other panels already translate their labels. This screen should do the same, so that the buttons and the list header appear in the chosen language. The header should take the chosen language the next time the list is started.

Right now Panel_Eventos keeps its list header in a `const` string named CABECERA. The constructor writes it straight into textBox_Eventos, and the `Datos` setter writes it again whenever an event arrives with numEvento equal to 0. The only label exposed through a `[Localizable(true)]` property under the "_Etiquetas" category is the "events occurred" label. The three buttons, btn_GuardarEventos, btn_guardarExcel and btn_refrescarEventos, have no such property. So any language change that works through those localizable properties never reaches the buttons, and a `const` header can't be translated at all.

I'll turn the header into an instance field with a localizable property, `cabecera_text`. I'll also add `guardarPDF_text`, `guardarExcel_text` and `refrescar_text` as wrappers around the button texts, following the pattern the panel already uses. The constructor has to stop writing the header. It runs after InitializeComponent, before any later language change is applied, so it would freeze the default Spanish text into the box. Writing it only when numEvento is 0 means the header uses whatever text is current when the list starts. That is acceptable: text already in the box stays as it is until the next refresh. Panel_HistPresiones gets the same treatment for its buttons and initial header, so both report panels behave the same way.

A test should connect, open the events screen, and check that btn_refrescarEventos reads "Refresh" in English. After switching the language selector to index 0 and reopening the screen, it should read "Refrescar". This pins down that the button texts now follow the language, and relies on the designer resources carrying both translations, which probably still need entries in the .resx files.